The StrokesPerMin value shown for a skip item does not refresh when the change that refreshes Duration and Strokes happens, so the display goes stale. Separately, changing TurnOnAfter or FlowRate on an item with no owner crashes instead of being ignored. Both should work.

In the first handler, one property change makes the item re-raise change notifications for "Duration" and "Strokes". "StrokesPerMin" is not raised there. It is probably derived from the same inputs, so bindings to it keep showing the old value. The fix is to raise it next to the other two. I keep it inside the same condition rather than firing it on every change, so the notification stays tied to what actually alters it.

In the second handler, a change to "TurnOnAfter" or "FlowRate" forwards "OperationDuration" and "Modes" to Owner without checking for null. An item that is not yet attached, or has been detached, throws a NullReferenceException there. I wrap both calls in a single null check. Skipping the owner update is fine, because with no owner there is no total or list to refresh. Tests should pin down that StrokesPerMin is notified on that change, and that setting FlowRate on an ownerless item does not throw.